Committing edited DataSets or DataTables back to the database through CommitChanges does not work reliably for the SQL Server provider, and the OleDb and Oracle providers have the same problem. The data adapter has no insert, update or delete commands to apply pending changes with. Saving edits to rows fetched by a query should just work, without callers having to write their own commands.

Right now CommitChanges(DataSet) and CommitChanges(DataTable) call _da.Update straight away. Update needs InsertCommand, UpdateCommand and DeleteCommand to apply added, modified and deleted rows. Nothing sets them right before the call, so the adapter fails on the first change. The adapter already holds the select from the last query. The simplest fix is to build a SqlCommandBuilder on _da just before each Update and assign its generated commands to the adapter.

One option is to make a single builder when the query runs. I would rather build the commands at commit time inside the existing try, so they always match the current select. Any builder error then goes through the same catch handling as the update. The builder needs a single-table select that returns a key column, or it throws. The same helper is needed in the OleDb and Oracle classes with their own builder types. A test should load a table, add, edit and delete rows, commit, and check both the returned count and the stored data.